The error-name lookup and the group-range reading call into a NativeMethods class for their native entry points. The rest of the wrapper now declares its velrevia imports on Module1. These call sites should use those declarations too, so the native bindings live in one place and keep compiling and working.

Right now the error-name getter builds a managed string from the char pointer that NativeMethods.VelreviaGetErrorName returns. The group-list constructor reads its ranges through NativeMethods.VelreviaGetGroupRangeCount and NativeMethods.VelreviaGetGroupRange. The other wrapper code goes through Module1, which is where the velrevia DllImports with real entry points are now declared. That includes the new declarations of VelreviaGetGroupRangeCount and VelreviaGetGroupRange, with the same slot_group_list pointer and uint index signatures. So I point these call sites at Module1 and leave the loop, the native ordering and the GC.KeepAlive calls as they are.

For the error name I call Module1.MtrbGetErrorName. The scramble import's documentation already refers to error codes being named with MtrbGetErrorName. I still need to check that Module1 really declares it with an m_err-compatible parameter and a char* return, and whether NativeMethods can then be dropped. A test should check that a known error code yields a non-empty name. It should also check that a native group list with several ranges round-trips in order, and that an empty list gives an empty GroupRanges.